The integral adjustment type data layer in Member.MemberDAL does nothing. Adding, deleting, listing or renaming a points adjustment type throws NotImplementedException. Because of this, the screens that manage adjustment types crash, and manual points adjustments have no categories to pick from. These four operations need to work against the IntegralAdjustType table. Add must give back the new record's ID. Delete and update must report "成功" on success and "失败" on failure, as the rest of the module does.

Today all four methods on IntegralAdjustType (AddAdjustType, DeleteAdjustType, GetAdjustType, UpdateAdjustType) just throw NotImplementedException. Any caller crashes. The table itself is simple: an identity ID and an AdjustTypeName. The neighbouring DAL classes I'm filling in already go through the shared DbHelper in Member.Common, using parameterized SqlParameter calls, so I'll use the same pattern here rather than open raw connections.

AddAdjustType takes the model by ref. That tells me the caller expects the generated key written back onto it. I'll run the insert together with "select @@IDENTITY" in one ExecuteScalar and put the converted result into integralAdjustType.ID. SCOPE_IDENTITY would be stricter if a trigger ever inserts elsewhere, and it's worth a look, but I'll stay with @@IDENTITY for now. Delete and update return strings. I'll map the affected-row count from ExecuteSql to "成功" when it is above zero and "失败" otherwise, so a missing ID reads as a failure rather than an exception. GetAdjustType returns ID and AdjustTypeName ordered by ID, taking the first table of the DataSet. The unused System.Collections imports can go, and System.Data.SqlClient plus Member.Common come in.

Deleting a type that CardIntegralAdjust rows still reference may fail on a foreign key, if one exists. That needs checking, because such a failure would surface as an exception, not "失败". Tests should pin down four things: add returns a positive ID that the list then contains, update renames it, delete of that ID yields "成功", and delete of an unknown ID yields "失败".